The switch LED colour editor changes data the user never touched. Opening a saved colour for an effect replaces it, and the LED groups that use it, with a fully saturated, full-brightness version of its hue. Dragging the hue slider can settle on a hue a little off from where it was dropped, because the channels pass through in-between colours on the way. Changing brightness or cycle time before an effect is chosen crashes with a null reference. Opening a colour should leave it exactly as stored, the slider should land where it is dropped, and the two values should be editable at any time.

When a colour is picked in the set box, the code assigns SelColor first and then sets ColorRGB from SelColor.Color. ColorRGB probably fills the R, G and B channels, and each channel setter works out a hue with RGBBytesToColor and GetHue and passes it to ColorSliderValue. That setter rebuilds a colour with HsbToRgb at saturation 1 and brightness 1. Because SelColor and SelLedMode are both set by then, it writes that colour into SelColor.Color and the LED groups. So any stored colour that is not fully saturated and bright is overwritten just by opening it.

The hue slider has a second problem that feeds into this. ColorSliderValue assigns ColorR, ColorG and ColorB one after another. Each of those setters computes a hue from whatever mix of old and new channels exists at that moment and re-enters ColorSliderValue. The existing comment relies on the equality check at the top to stop that loop. It does stop it, but only once some value repeats, and that value need not be the hue the user chose. The final channels and slider value can drift.

My fix is a private _isSyncingChannels flag. ColorSliderValue sets it just before it assigns the channels and the hex string, and clears it right after. The three channel setters only push a hue back when the flag is clear. A channel edited on its own still moves the slider, and a slider move fills the channels without feeding back into itself. I considered writing the backing fields directly inside ColorSliderValue. That would skip the clamping and the RaisePropertyChanged calls in the channel setters, so the flag is the smaller and safer choice.

The flag does not fix opening a stored colour, because a stored colour should legitimately move the slider. For that I clear SelColor, load ColorRGB from mColor.Color, and then assign SelColor = mColor. While SelColor is null, the write-back guarded by SelColor != null never runs. The slider still shows the hue, but nothing is written. I still need to check what the SelColor setter does when it is briefly set to null, for example whether it raises notifications or resets other state. I also need to confirm that ColorRGB really goes through the channel setters, as the hex comment assumes.

LightScale and LoopTime write to SelLedMode unconditionally. Their doc comments even say SelLedMode must be set first, and that is the crash. I will guard both writes with a null check and keep updating gSelGameConfig.Config.Basic.NewLedConfig as today. I will also reword the comments to say the values are copied to SelLedMode when an effect is selected. That copy probably happens in the selection path, which I should confirm so a value set early is not lost.

For tests, I want four cases:
- Open a stored colour that is not fully saturated, such as a dim grey-blue, with an effect selected. Check that mColor.Color and the LED groups keep the original string.
- Set ColorSliderValue to a chosen hue. Check that it keeps that exact value and that ColorR, ColorG, ColorB and ColorRGB match HsbToRgb of it.
- Change ColorR alone. Check that the slider still updates to the hue of the new channels.
- With SelLedMode null, set LightScale and LoopTime. Check that neither throws and that both land in NewLedConfig.